Editing a map's values and saving does not work. When the map's text is rebuilt from its edited values, the rebuilt text is thrown away and the map object is reloaded from the unchanged file on disk. Every edit is lost, and a later save writes the old content back. The fix should keep the rebuilt text on the map in memory, so that saving afterwards writes what the user edited. The map data class also needs a readable name in place of the single letter `a`. The monster data type is being renamed the same way.

Right now UpdateMapTextFile walks BaseMap.txt and collects a fresh New_FullText, calling CMDParse.UpdateCommand for each command with the map's current values, such as LimitMax. At the very end it assigns ThisMap = Parse(...) on the file under Variablen.PathOfMaps. That is why ThisMap is ByRef. The file on disk has not been written yet at that point, so the reparse throws New_FullText away and drops every edited field. The caller then ends up with exactly what was there before. The doc comment even describes this replacement as intended, which hides the bug.

The smallest correct fix is to store the rebuilt text on the object with ThisMap._FullTextFile = New_FullText and leave writing to SaveMapFile, which probably takes its output from _FullTextFile. I could write the file inside UpdateMapTextFile and then reparse it. That would mix two responsibilities, though, and would bypass the backup and file name options that SaveMapFile already offers. I keep ByRef so callers don't have to change. I also rewrite the summary to say that the function only rebuilds the text and that SaveMapFile writes it. At the same time I rename class a to MapData in the class, in Parse, UpdateMapTextFile, SaveMapFile and the header summary. Every other reference to Map.a elsewhere in the project will still need updating to compile, so I'll search for them, alongside the Monster.MSF to MonsterData rename.

For edge cases, a map parsed from a missing file has _FullTextFile set to Nothing, and the Count call at the start still assumes the caller has checked. I'm not changing that here. A test should edit a value like LimitMax on a parsed map and call UpdateMapTextFile. It should then check that _FullTextFile contains the new value while the file on disk is unchanged. Finally it should save and reparse, and confirm the value round-trips.